The test host's game scene is missing pieces the real game has, so scenarios a bit past the simplest ones fail. A main inventory that already holds a few kinds of items does not take another kind. The activity log's item and glim messages have no text to fill, so nothing can check what they say. The Epic Games Store build's platform settings are absent from the platform object. I want the host's persistent scene to behave like the game here. A player holding several kinds of items should pick up another, and the log message should read its name and count.

Right now the startup builds a `MainInventory` on the "MainInventory" object and only links assets into it. Its inventory data keeps whatever default it has. The test I want has Stella already holding Rope, Plank and Seed before she walks into a pickup of two Shells. With the default data, the fourth kind probably has no room, so the pickup never lands. The game treats the main inventory as never full; its all-items cheat puts every kind of item in it. So I set `_setPropertiesFromData` and give `_inventoryData.capacity` room for 999 kinds. That follows the real prefab's intent and doesn't special-case the test. Lowering the test's setup to one held kind would only hide the gap.

The activity log's message prefabs are bare. `_itemCollectMessagePrefab` and `_glimCollectMessagePrefab` get components but no text fields. So `_itemNameText`, `_countText` and `_quantityText` are null, and the message code probably fails or skips writing them. I add a small helper that creates a prefab with a `TextMeshProUGUI`, parents it under the message, and returns it. The debug message already gets its text child inline, so this matches that pattern. It also lets the test assert the shown strings, "Shell" and "+2", instead of only the message's internal item and count.

The platform object gets the `PlatformManager` added by reflection, because that type is internal to the game's assembly. The Epic Games Store build keeps its settings on an `EpicGamesStoreComponent` next to it, since its ids aren't in the scripts. Without that component, a Platform.info naming that store probably finds nothing to read. Adding it unconditionally is harmless for other platforms, and it lets the platform tests reuse their new Platform.info helper for other stores.

For tests, the activity log test should pin several things. The dropped pickup rests on the first level's floor. Walking into it adds two Shells as a fourth kind. The message matching Shell shows the name and "+2", and the pickup object is destroyed. With other messages possibly showing, the test should pick the message by item rather than demand a single one. Glim messages should check their quantity text the same way. Separate work in other files adds the navigation map's trajectory line and point prefabs for the boat-sailing test.